The latest-quarter debt figure (최근분기부채) shows the same value as the latest-quarter debt ratio instead of the actual debt amount. The displayed or stored debt should reflect the real debt numbers. Otherwise anyone comparing debt and debt ratio sees two identical, misleading figures.

Right now 최근분기부채 and 최근분기부채비율 both read the last entry of 부채비율s. Each is taken from the last element's Last token, converted with ATOF to 2 places. So the "debt" variable really holds the debt ratio. This is a copy-paste slip. The neighbouring lines follow a plain pattern: 매출액s feeds 최근분기매출액 and 영업이익s feeds 최근분기영업이익. The fix is to read 부채s for 최근분기부채 and leave 최근분기부채비율 on 부채비율s.

I still need to confirm that 부채s is declared earlier in this method and filled from the debt series the same way the other collections are. Its last element must also carry a Last token that parses as a string, or ATOF will misbehave. A test should load sample data where debt and debt ratio differ. It should then check that 최근분기부채 equals the last debt value and 최근분기부채비율 equals the last ratio value.